When a PDF is signed locally with a certificate, the signature dictionary lacks two fields. It has no signer name, even when "signed by" (DSBy) is filled in. It also has no contact information (DSInfo). Viewers that read these fields directly from the signature therefore show them empty, whatever the user configured. Separately, remote signing through the signing server fails, because the request goes to the server's root address and not to its signing service endpoint. Both local and remote signatures should carry the configured signer and contact details, and remote signing should reach the service.

Today the local signing path builds a DigitalSignatureOptions with Reason, Location, ContactInfo and AppName. It then hands PDFsharp a SignAppearance, which draws the box on the first DSPage page when DSVisible is "True" and draws nothing otherwise. The signer string is DSBy when set, or the certificate's simple name. It reaches the CMS signer and the drawn box, but nothing writes it into the signature dictionary as /Name. The resulting signature dictionary also lacks /ContactInfo, even though ContactInfo is set on the options. The options alone therefore don't get either value into the file.

PDFsharp gives no hook for extra entries in the /Sig dictionary. The one callback it makes while building the new signature is the appearance handler's DrawAppearance. By then the signature dictionary should already sit among the document's objects. So I'll pass the document and the contact string into SignAppearance. In DrawAppearance I'll walk doc.Internals.GetAllObjects(), find dictionaries whose /Type is /Sig, and set /ContactInfo and /Name on them. An earlier signature in a re-signed file must not be touched. The new one is the only one whose /ByteRange is not yet a PdfArray, because it is still a placeholder, so I'll filter on that. This depends on PDFsharp's internals and is fragile, so the class comment should explain why the appearance handler edits the dictionary.

The handler is always set, including for invisible signatures, where the rectangle is zero-sized and data is null. I need to confirm that PDFsharp still calls DrawAppearance for a 0×0 rectangle; if it doesn't, the invisible case loses the fields. The handler's drawing is guarded by data != null, but the dictionary fix-up runs in both cases. While I'm here I'll restructure the options into one object initializer and compute bVisible once. The Rectangle and AppearanceHandler choices then become conditionals, and the loop that stamps the box on the other DSPage pages runs only when visible, as before. The order changes slightly, since the extra pages are drawn before the options are built, but that shouldn't matter.

An empty DSInfo would write an empty /ContactInfo string. That seems acceptable, because ContactInfo was already passed through the options unconditionally. Signer is never empty unless the certificate has no name.

The server-signing fault is simpler. The URL is built as the scheme plus host, then ":" and SSPort, then "/". The Comsign service lives under /signature/signature.svc, so ComsignSignService is posting to the wrong place. I'll append that path after the port. If SSServer itself contains a path, the port still lands after it, which is existing behaviour I'm not changing here.

Tests should sign a generated multi-page PDF with a test certificate from the user store. They should parse every signature and check that its CMS validates over its byte range. They should also confirm that /Name equals DSBy, or the certificate name when DSBy is empty, and that /ContactInfo equals DSInfo. They need to cover both visible and invisible signatures. Re-signing an already signed file has to leave the first signature's dictionary unchanged and still valid. For the server path, a local listener should confirm that the request arrives at /signature/signature.svc on the configured port.